In the level editor, deleting a monster gives back its placement slot, but the XP it added and the resulting reached level are not reduced. Deleting items of type 24 or higher returns budget to the wrong slot. Deleting should fully undo placement so the editor's counts stay accurate.

When a "MOB" is deleted, the handler only increments mobLevels[detectedLevel-1]. xpReached, and the lvlXpReached derived from it, stay as if the monster were still there, so the XP display and level checks drift upward with every delete. I'll subtract detectedLevel * 10 from xpReached and then recompute lvlXpReached. The recompute loops i upward while (i/2)*(60+(i-1)*30) stays at or below xpReached minus lvlofBoss * 10, then adds (GlobalData.DUNGEON_ZONE - 1) * 20. This is probably the same rule the placement path uses, so I should check that they match. Even when xpReached is low, the loop still gives a level of 1 plus the zone offset.

For "ITEM" deletes, objNumToPlace[detectedType] is wrong for types 24 and above. Those types probably share budget slots four positions lower, so I'll use detectedType - 4 for them and leave lower types alone. Tests should confirm that placing and then deleting a monster returns xpReached and lvlXpReached to their earlier values, and that deleting an item of type 24 or higher restores the right budget entry.